When a GPU-skinned animation moves to its next clip, the new state loses the transition it was entered through, so the blend into the next clip does not follow that transition. Attach-point updates also fail when no attach-point array is supplied. Both should work without errors.

In the clip-advance path, the controller saves animState.blendStartTime and then calls animState.SetAnimData(nextClipData). If this is a crossfade, it goes on to call ResetTime with the saved start time. That path never records which transition the state was entered through, even though currentDestTransition is available right there. Probably SetAnimData clears or ignores the enter-blend information, so blending into the next clip does not follow that transition's settings. I want to store the enter blend on the state straight after SetAnimData, passing currentDestTransition and the saved blendStartTime. Doing it after SetAnimData keeps the new clip data from wiping it. It also has to happen before ResetTime. The state class probably needs a matching method for this, which I still need to check or add.

Separately, SetBlendMainAttachPoint, SetBlendAttachPoint and UpdateAttachPoint already return early when animState.isNone is set or pointLayerController is null. They still go on to use attachPointTrsArray even when it is null, which happens for models that have no attach points. I am adding a null check on the array to the same early-return guard in all three methods, rather than making every caller check first. A test should cover two things: an attach-point call with a null array returns without throwing, and advancing to the next clip during a crossfade keeps the transition and blend start time it entered with.